A workbook whose project settings, stored as XML in MainSheet!B23, lack one entry such as PackageVersion cannot be started today: reading the settings fails outright. Older or hand-edited workbooks may be missing a key. Such a workbook should still start, with the missing setting left empty and every other setting, such as ProjectMode, read normally.

The settings reader parses the XML in B23 and pulls each value with `Elements("add").First(p => key == ...)`, then `.Attribute("value").Value`. `First` throws when no `add` element has that key, so one absent entry stops the whole load, and every setting after it goes unread. I want a missing key to yield null for that property, with the rest filled in as before. The code already leans toward one way of doing this: swap `First` for `FirstOrDefault` and null-propagate with `?.` on every lookup, not only PackageVersion. That keeps the pattern uniform, and a workbook missing a different key behaves the same way. A try/catch around the block would abandon every later setting at the first gap. Any consumer that now sees a null, PackageVersion for instance, probably needs a look to confirm it copes.

The test runs in the add-in's domain. It builds a new workbook, parses B23, removes only the PackageVersion `add` element, writes the XML back and starts the workbook. It then hands `CommonData._PROJECTCONFIG.ProjectMode` back to the test. Asserting that ProjectMode is "Package" pins two things: startup survives the missing entry, and the settings read around the gap are still populated.